The host's console only prints the selected UI element when the selection moves to a different object. If the selected row's label or value text changes, for example while a key binding is being rebound, nothing is printed. The console output is then stale and misleading. The console should print again whenever the displayed line would differ.

Today the frame loop keeps the last selected GameObject in `shown`. It writes "Selected: " plus the name and `Label(selected)` only when `selected` differs from that object and is not null. The text comes from `Label`, which probably reads the row's label and value text. When that text changes under the same selection, as when a key row goes blank while listening and then shows the new key, the object comparison sees no change and stays silent.

I'll build the full line each frame and compare it, as a string, with the last line printed. String equality in C# compares values, so an unchanged selection with unchanged text still prints nothing. A null selection gives a null line: nothing is printed, and `shown` resets, so reselecting the same row prints again, as it does now. The cost is one `Label` call and one string per frame, at about 60 frames per second, which is fine. Alongside this, the tests for a listening row's blank value and then its new binding move into the options test flow.